Several test classes each keep their own private way of answering Mono's dialogs. The printing tests have one answer for the save dialog and inline code that reads a message box's text, and the theme and line-insertion tests each repeat a message-box helper. The shared test environment already offers answers for message boxes and file dialogs, but the tests cannot rely on them. The message-box answer does not reliably record the text under Mono. The file-dialog answer clicks Save or Open immediately, so a message that the click opens cannot be answered. The shared helpers should work for all these tests so the copies can go.

Right now the print test handles the save dialog with its own salvaCome. It finds the DialogForm, types the path into the editable ComboBox, and posts the Save click with BeginInvoke, so the click runs after the current answer returns. The "nothing open" test reads msgbox_text from MessageBoxForm by reflection, inline. TemiTests and the line-insertion tests carry near-identical private messaggio helpers. The shared Ambiente.Messaggio records text through TestoDi, which probably looks for the text in a control. On Mono the text lives in the private field msgbox_text, so that path is the likely reason the tests avoided it. Ambiente.NomeFile calls PerformClick synchronously inside the answer. A message box that the Save or Open click opens would then appear while the file dialog's answer is still running, and it would not get its own queued answer.

I'll fix the two shared helpers instead of keeping the local copies. Messaggio will read msgbox_text by reflection, with a comment explaining the Mono detail. NomeFile will post the button click with BeginInvoke, just as salvaCome does. Its ComboBox lookup already requires the exact ComboBox type, which is stricter than salvaCome's, and it accepts "Open" as well as "Save". After that I can delete salvaCome and all the messaggio copies and point every caller at Ambiente.Messaggio(DialogResult.OK, testi) or Ambiente.NomeFile(pdf). The "nothing open" test will collect into a list and assert on its first entry. Some usings, such as System.Reflection, may become unused and are worth a look.

The edge case is a test where a file-dialog click opens a message box. The deferred click must leave that message box free to take the next queued answer. Existing assertions should keep passing unchanged. That includes the PDF being written, the "nessun elemento aperto" text, and TrackPrintArea staying 0, along with the message texts checked in the theme and insertion tests.